In the WelcomeInit setup that places truck upgrades, the loops over Custom.MiddleItemsPos, Custom.BottomItemsPos and Custom.TopItemsPos name their loop variable item2. The outer variable is already called item, so a reader has to stop and work out which one is the upgrade name and which is the stored position record. I would like these loops to read clearly, making it obvious that each entry is an upgrade placement record matched against the truck and the item name. Behaviour must stay exactly the same: same matching, same transform values, same early exit.

Right now each of the three upgrade blocks, middle, bottom and top, loads a prefab from Resources under "Truck/Upgrade/<slot>/" plus item. It instantiates it under the matching chassis transform. Then it walks the relevant Custom list of Custom.UpgradePos entries. When an entry's truck equals cName and its item equals the outer item, it copies pos into localPosition, rot (through Quaternion.Euler) into localRotation, and scale into localScale, then breaks. The logic is fine. The trouble is only the name item2 next to item. It suggests the two are the same kind of thing, when one is a string key and the other is a placement record.

I plan to rename the loop variable to upgradePos in all three loops, which matches its type, Custom.UpgradePos. I considered a shorter name like pos. I rejected it because pos is already a field on the record, and upgradePos.pos reads better than pos.pos. I also considered pulling the three near-identical loops into one helper that takes the list. That would be a structural change, which goes beyond a readability pass, so I'm leaving the duplication alone for now and keeping the edit to a pure rename.

Each loop declares its own variable scoped to that foreach, so the same name can be reused in all three without clashing. I need to check that nothing else in those methods is already called upgradePos, so the new name doesn't shadow anything or fail to compile. The comparison order item == upgradePos.item stays as it is, and so do the break and the assignment order. The same kind of cleanup is happening in OrbitMap, where the touch flags get names that say what they mean. That is the same intent and has no dependency on this file.

Since this is a rename, there is no new behaviour to test. A check worth keeping is that, for a known truck name and upgrade item in each of the three lists, the instantiated child ends up with the stored position, Euler rotation and scale. Also, when nothing matches, the prefab keeps its default transform. Running that before and after should give identical results.